Two loops in the TorreDor namespace cache their list sizes in a variable called `count2`. The name says nothing about what is being counted, so both loops are harder to read and maintain. The loops should read clearly without any change in behavior.

The first loop walks the entities that `board.GetItemsAt(index)` returns for each affected index and skips those with the `CId.Empty` component. The second walks `indexDistances` after it is sorted by distance and copies each index into `indices`. Both store the list count up front in `count2`, which is unclear. The suffix suggests some other count once existed, but nothing nearby needs telling apart from it. I am giving each variable a name that says what it counts: `itemCount` for the entities at an index and `distanceCount` for the sorted distance entries.

This is a pure rename. The counter `j` still starts at 0 outside the loop header, and the bound stays strict less-than against the cached count, so the iteration range is unchanged. I am only renaming and not also rewriting these as foreach loops, because that would widen the scope. The two new names probably don't clash with other locals in their methods, but I still need to check. The existing tests should pass unchanged.